When an enemy is killed in a level started from the item picker, it can drop the weekly quest item. Catching that item with the ship currently does nothing. The quest progress shown in the picker never moves, so the weekly quest cannot be advanced by playing. Catching the item should add one to the weekly quest, and the picker should show the new progress.

In the scene builder, "BonusQuest" appears only in the gpEffects list. It is built like the other effect assets, so what drops is a visual effect with no collider and no behaviour. Nothing registers a catch, and ItemManager's weekly quest count is never bumped from gameplay. I want a real prefab for it, built the way the bonus and mini-bonus prefabs are: a SpriteRenderer, a trigger BoxCollider2D, and a controller. The controller lets the item fall and despawns it below the screen. When it touches something tagged "Player", it calls SetItemWeekyQuest(1), plays the coin sound and despawns. The name then moves out of gpEffects into the gameplay prefab list, so it is not built twice.

The test runs the real flow. It picks level 4 from ChoseLevel and starts through UICustomItem. It fights until a BonusQuestController exists, then steers under the item until it goes inactive. Then it reopens the picker and expects txtQuestTarget to read "1/5". The seed is fixed so the drop comes reliably. Steering and time limits guard against the item falling off-screen before the ship reaches it.